The boolean getters on the tool-assembly interop wrapper (IsMetric, RequiresToolLocator, IsVertical, IsInverted) each cast the native accessor's result to a byte pointer before reading it. Sibling wrappers are getting the same cleanup. The getters should read the native flag through the accessor's own declared pointer type, with no casts. The behaviour must not change: one byte is read, any non-zero value counts as true, and the wrapper stays alive until the read is done.

Each getter calls Module1.GetNativeToolAssembly on m_pNativeInstance and passes the result to a Module1.m_Get* accessor. It casts the returned pointer to byte*, dereferences it, compares with zero, and then calls GC.KeepAlive(this). The cast only makes sense if the accessor's return type is untyped or wider than the data. I believe the m_Get* declarations now return a pointer to a single byte, so the cast is noise. I still need to confirm that in Module1. The comparison with 0 would not compile against a bool*, so the pointee is probably byte-like. The bigger risk is a wider type such as int*: dropping the cast would then quietly read four bytes instead of one and change results. I'll check every declaration before touching the getters.

I'm removing the casts instead of keeping them as a defensive habit. A cast that repeats the declared type hides any later mismatch, while relying on the declaration lets the compiler check it. The comment about the one-byte read and the GC.KeepAlive placement stay as they are. The other interop wrappers with the same pattern need the same treatment, including the enum getters whose native return type now matches. A test should confirm that each flag reads false for 0, true for 1, and true for other non-zero bytes such as 2. It should also confirm that neighbouring memory does not affect the result.